When saving the class/section assignments, a class that fails to save is silently ignored. The form still shows the usual completion message and closes, so the user believes everything was stored. If any class cannot be written, the user should be told, and the form should stay open so they can retry.

The save loop runs ExecuteSuffixCommand first. It then walks `classes` and builds one ExecuteCommand per class from escaped values and the section picked at `selectedIndexes[position]`. Each call sits in a try with an empty catch, and the comment says failures are swallowed on purpose so the other classes still get written. After the loop it always calls ShowWarning and Close. A failed class is therefore lost without any sign. I want to keep the behaviour of writing the remaining classes rather than aborting on the first error, since a partial stop would leave even more unsaved. So I record the failure in a local flag in the catch. After the loop I show an Arabic error through ShowError and return before ShowWarning and Close. The comment gets updated to match.

A similar save loop elsewhere in the project, which saves item orders, is moving to reporting the exception and returning. I report one summary message here instead of per-exception text, so a user with several failures doesn't get a flood of dialogs. Whether the earlier suffix command's effects need undoing on failure still needs a look. A test should force one class insert to fail and check three things: the later classes are still written, the error is shown once, and the form stays open.